When a test drives the forms and some action leaves an unexpected modal window open, the UI helper that runs code on the UI thread blocks forever and the whole test run hangs. Such a test should fail with a clear timeout error that hints a modal window may be open.

Today `UI.Run(Of T)` calls `_mainForm.Invoke(f)`, and the `Action` overload calls `Invoke(a)` directly. `Invoke` waits with no limit for the UI thread to pick up the delegate. If an earlier step opened a modal dialog the test did not expect, the delegate may not be processed, so the call never returns and the run stalls without saying why. I switch to `BeginInvoke`, wait on the result's `AsyncWaitHandle` for 30 seconds, and throw a `TimeoutException` saying the UI thread did not answer. Otherwise I call `EndInvoke` to get the value. `EndInvoke` also passes on any exception the delegate threw, as `Invoke` did before.

Rather than repeat the timeout logic, the `Action` overload wraps the action in a function that returns True and calls the generic `Run`. The existing fire-and-forget helper, meant for actions that show a modal box, stays as it is. A test should confirm that a normal call still returns its value. It should also check that a UI thread blocked past the limit gives the timeout error instead of hanging.